In the value converter that formats Modbus response data, the value that says how many leading bytes to drop is called startAddress. That name suggests a Modbus register address. The number is really a byte count to cut from the front, so the name misleads anyone reading or changing the converter.

The converter reads values[2] as a ushort named startAddress. When it is above zero, the converter returns Empty if the value is greater than or equal to responseData.Length. Otherwise it replaces responseData with everything after that many bytes, using Skip. The comment already says the number counts bytes, not words, and gives examples in bytes. So the name startAddress contradicts the comment and hints at a register address. A later change could then treat it as a word offset or subtract a base address, which would be wrong.

I am only renaming the local to trimLength, in the pattern match, both comparisons and the Skip call. Behaviour stays the same: zero leaves the data alone, a value at or past the length gives Empty, and anything in between drops that many bytes. The binding that feeds values[2] is keyed by position, not by this name, so nothing else should need to change, but I still need to check that the source property's name does not keep the same confusion. Existing tests should pass unchanged. A test should pin down the three cases from the comment: offsets 0, 2 and 6 on a 6-byte array.